Purchase verification currently treats any server result other than Invalid or ServerFailure as verified, so an unexpected or newly added result would approve a purchase. Only an explicit success result should count as verified, and everything else, including an unparseable response, should be rejected.

When the validation response comes back, the handler calls the callback with a verified flag. That flag is true whenever the parsed json is non-null and its result is neither VerificationResult.Invalid nor VerificationResult.ServerFailure. The comment even says that results added later count as verified. This deny-list is the root of the problem. Any other value of the enum, now or in the future, approves the purchase by default. I could add more values to the exclusions, but that keeps the same default-to-approve shape and breaks again the next time the enum grows. So I'm flipping it to an allow-list: only SuccessProduction or SuccessSandbox verifies.

A null json still rejects. The sendToAppsFlyer flag is passed exactly as before, independent of the verified flag, and I'm updating the comment to match the new rule. I still need to look over the full VerificationResult enum and the callers of this callback. Any non-success value that callers expected to be treated as verified will now come through as a rejection, so they may need to handle that.

Tests should check a few things. Both success values verify. Invalid, ServerFailure and every other enum value reject. A null or unparseable response rejects. sendToAppsFlyer follows the response whatever the result is.